Every user created from the admin user screen gets the same fixed password, "123456", and that same text is written as-is into the UserProfile Password column. The welcome mail does not tell the user a password at all. Separately, the user activate/deactivate and delete actions answer plain GETs and token-less posts. New users should each receive their own generated password in the welcome mail, no plain password should sit in UserProfile, and these two state-changing actions should only run for a signed-in admin posting from the admin pages.

Right now AddUser calls WebSecurity.CreateUserAndAccount with the literal "123456" and also passes Password = "123456" into the extra profile columns. Every account therefore starts with the same credential, and that value is readable straight from UserProfile. The mail body built from GeneratePassword.Html fills in the email, token, user code, site URL and site name, but nothing carries a password. The existing test only checks that the mail contains the user code and the confirmation token, and the change-password test signs in with "123456". That is why nobody has noticed.

In the controller I'll generate a password per user with Membership.GeneratePassword(10, 1). I'll hand that to CreateUserAndAccount, and into the profile column I'll write Crypto.HashPassword(password), not the plain text. The mail gets a [PASSWORD] replacement, HTML-encoded because generated passwords can contain characters like < or &. The template file itself still needs a look to make sure it has that placeholder on the same line, after the user code. CreatedBy should come from the signed-in user through WebSecurity.GetUserId(Utility.UserCode) and not from the posted model. AddUser and ProfileSetting also get the same UserCode guard the other actions use.

For the users test I need a way to read the mailed password back. A small helper can scan the .eml files, match "User code: X<br />" followed by "Password: ...<br />", take the one non-empty hit and HtmlDecode it. The decode has to happen in the test because the controller encodes. Matching on the exact user code matters. The add test should then create a second user and check that the two mailed passwords differ, and that the stored Password column does not equal the mailed one. It should also check that signing in with "123456" now stays on the page (OK) while the mailed password redirects (Found).

The change-password test has to start from the mailed password. After changing to "Secret#1" it should assert that UserProfile does not hold "Secret#1" literally. I'm not sure ChangePassword writes that column hashed today, so that path probably needs a look too. The old-password sign-in should now fail with the mailed password rather than "123456".

For ActiveDeactiveUser and DeleteUser I want the same shape already going onto DeleteParameterConfig: [HttpPost] plus [ValidateAntiForgeryToken], and the signed-in check returning false. The tests should pin four things for each action. A signed-out client submitting from Account/Login gets "false". A GET returns NotFound. A signed-in post without a token returns InternalServerError. Only a Submit from Admin/User/UserIndex, which carries the page's token, returns "true". Between the rejected attempts and the real one, the list must still show the user as active, or as still present for delete, so the rejections are shown to have no effect. The reactivation step at the end also has to go through Submit now.

Some neighbouring behaviour moves with this. The edit actions should redirect to their index on a lookup failure instead of rendering an empty form. GetUser and GetParameterConfig join the list of paths that redirect when signed out. The parameter tests change in the same spirit.